Pending rounds carry no record of when they were created or by whom, so staff cannot tell who queued a round or how long it has been waiting. The RoundPending data class should expose a nullable creation time and a creator name (up to 50 characters), matching the audit columns used elsewhere, so the data can be read and saved.

RoundPending is a LINQ to SQL entity. Today it maps its own columns plus references such as RoundTemplate and Collection, but nothing about its creation. The table is gaining Created and CreatedBy columns, and the new CompletedCollection entity uses the same pair. I'm giving RoundPending matching properties: Created as a nullable DateTime mapped to DateTime, and CreatedBy as a string mapped to NVarChar(50). Both are nullable, so existing rows without values still load. I'm writing them in the same style as the other properties: a backing field, and a setter that only raises SendPropertyChanging and SendPropertyChanged when the value actually changes, so change tracking picks them up. They are plain columns, not associations, so the constructor needs no EntityRef setup.

Alongside this, the collection entity turns its string CompletedCollection into a foreign-key reference, and the data context gains a CompletedCollections table. The schema needs a look to confirm the column names and types match. A test should insert a RoundPending with both values set, read it back, and check they round-trip. It should also check that a row with null values loads without error.